The radial-fill geometry routine in LuaUtil uses local names that mislead anyone reading it. The value it computes as 360 times the clamped percent is a sweep in degrees, yet it is called radDegree, which suggests radians. The loop variable for the mesh points is called vertice, which is not a word. The same kind of naming problem appears elsewhere in the codebase. I want these names to say what the values are, so the trigonometry and the vertex remapping can be read and reviewed without second-guessing the units. Runtime behaviour must stay exactly the same.

The routine clamps percent to between 0 and 1 and multiplies it by 360 to get a sweep angle. It then picks a fixed vertex and triangle buffer for each quarter, using the thresholds that start at percent <= 0.25. In each branch one vertex lies on the square's edge, and its coordinate comes from the tangent of an offset such as 135, 225 or 315 minus that sweep, converted with Mathf.Deg2Rad. The name radDegree is the real problem here. The value is in degrees, and the explicit conversion to radians sits right next to it, so a reader could easily think it is being converted twice or wonder which unit it is in. Calling it angle fits how it is used: a plain degree value that is converted at each call to Mathf.Tan. Afterwards a loop maps each vertex from the range -1 to 1 into the sprite's rect size before OverrideGeometry. There the temporary copy is called vertice, and vertex is the proper singular.

I considered going further, for example naming the sweep angleDegrees or computing radians once up front. But the offsets are written in degrees and each branch converts on its own. Pulling the conversion out would change the arithmetic's shape for no gain and would make a reviewer check that the numbers still match. A pure rename keeps every expression the same apart from the identifier. The loop has to keep copying the struct, changing it and writing it back, because Vector2 is a value type. The new name has to be used in all six places inside the loop.

Both names are locals, so nothing outside the method is affected. Other files are getting the same treatment at the same time: dirX/dirY becomes distanceX/distanceY, splitWorld becomes separator, and tmp becomes component. None of these changes behaviour. The existing sprite-fill output at several percent values, including the quarter boundaries, should match before and after the change.